The direction-arrow code uses a generic local name, `obj`, for the arrow being chosen and shown. This happens in the intersection's `ShowDirectionArrow`, in the base cell's arrow-caching routine, and in the hospital cell's loop over arrow children. The name says nothing about what the variable holds, so the code is harder to read and review. The comments around it already talk about "the arrow". The wanted outcome is a rename only: each local gets a name that says what it is, and arrow selection, caching, showing and hiding all behave exactly as before.

In `IWIntersection.ShowDirectionArrow`, a local `GameObject obj` starts out null. A chain of independent `if` checks then assigns one of the twelve arrow fields (`N2S`, `N2W`, …, `W2E`) according to the entry and exit directions. If one matched, the code hides the previously active arrow, activates the new one, and stores it in `_activeDirectionArrow`. The comment above already says same-side pairs leave the local null, and another says a non-match leaves the current arrow untouched. Calling that value `obj` makes those comments read oddly. Renaming it to `arrow` brings the code and the prose into line.

I'm keeping the change to a plain rename. The repeated `if` chain could be folded into a switch or a lookup table, but that would touch the selection logic. I want this to be obviously behaviour-neutral, so the ordering of checks, the null guard and the hide-then-show sequence stay exactly as they are.

The same naming appears in `IWCell`, where a `GameObject obj` is looked up in `_directionArrows` by the key entry * 10 + exit, instantiated from the prefab if missing, and then activated. That becomes `arrow` too. `IWHospitalCell` has a `Transform obj` that is actually a child of an arrow object, tested against the player's heading. Calling it `arrow` would be misleading, so I name it `child` instead. I'll search the rest of the project for similar `obj` locals in arrow code so the naming ends up consistent. None of these are fields or parameters, so no callers or serialized data should be affected. I'll still check that none of the new names shadow an existing member.

A test for this is mostly a regression guard. Each valid entry and exit pair should activate the matching arrow and deactivate the previous one. Same-side pairs should leave `_activeDirectionArrow` unchanged. Choosing the same arrow twice should leave it shown. In the base cell, repeated calls should reuse the cached instance rather than instantiate again. In the hospital cell, only children within 90 degrees of the player's forward should remain active.